The ranged monster attack scripts (Attack12007, Attack12011, Attack12012) use the generic local names `instance` and `script` for the pooled bullet object and its `BulletBase` component. These names say nothing about what they hold, which makes the launch logic harder to follow. The locals should get names that plainly describe the bullet. Behaviour must not change: damage roll, hypnotize flag and launch targets stay exactly as they are.

Each attack pulls an object from `PoolManager.instance.ReuseObject`, gets its `BulletBase` and sets `damage` from `Random.Range(atkMin, atkMax)`. It copies `isHypnotize` onto the bullet. If the monster is not hypnotized and `soldierBase` is set, it launches at the soldier; otherwise it launches at `monsterBase`, if that is set. I'm renaming `instance` to `bulletObj` and `script` to `bullet` in 12007, 12011 and 12012. I'm keeping a rename over any restructuring, such as pulling the shared spawn-and-launch code into `MonsterAttackBase`. That refactor would be reasonable, but it is a separate change and harder to check.

The one catch is Attack12012. There the prefab field is already called `bullet`, so a local named `bullet` would shadow it. I have to write the `ReuseObject` argument as `this.bullet` so it still reads the field. If I missed that, the code would use the local before its declaration, in the initializer of `bulletObj`, and fail to compile, so the compiler catches it. In 12007 and 12011 the prefab is `bulletPrefab`, so there is no clash there. The rename leaves the existing comments untouched, including the ones about the excluded int maximum and the hypnotize targeting. A test should confirm that each attack still spawns a bullet with the same damage range, the same `isHypnotize` value and the same target choice. For 12012 it should also confirm the field prefab is used.